When the latest binary log can't be turned into a CSV, the app still says "CSV log file is ready to be sent", and the user goes on to send a missing or stale file. A failed conversion should be reported to the user. The send flow should stop there and not claim the CSV is ready.

Right now the send path checks whether any binary logs exist and toasts if none do. The method does not return there, but the rest of the flow sits in the else branch and does not run. When there is a newer .bin, it calls binaryToCsvConverter.Convert and ignores the result, then always shows the "ready to be sent" toast. The converter makes this worse. Its write step catches the exception, logs "File write error", and still returns FileConversionStatus.Success. So a failed write looks the same as a good one.

I'll make the converter return FileConversionStatus.Error from that catch block. The caller will check for Error, show its own toast saying the log could not be converted, and return. I'll also add an early return after the "no binary logs" toast. The reuse path, where the existing CSV is at least as new as the .bin, stays as it is. The converter test should show that Convert returns Error when the CSV path is blocked, for example by a directory with that name.